When a status bar panel that carries a hosted control is inserted at a given index, rather than appended, its control does not reliably end up parented to the bar. When a panel's control is replaced, the old control may linger among the bar's controls. Inserted panels should host their control the same way added panels do, and a replaced control should leave the bar.

NStatusBar panels can carry a Control. Hosting that control is probably wired only into the append path of the Panels collection, so Panels.Insert skips the step that parents the control to the bar. On the panel side, setting Control to a new value probably attaches the newcomer without detaching the previous one, or never attaches at all once the panel is already in the bar. I want the logic that hosts and unhosts a control to live in one place, run on every kind of insertion and on every change to a panel's Control. The alternative is to patch Insert alone, which leaves replacement broken.

Removal and clearing of panels probably need the same treatment and still need a look. The test builds a shown form and a bar that already holds one panel. It inserts a panel at index 0 with a TextBox and asserts that the TextBox's parent is the bar. It then swaps in a second TextBox, asserts that the new one is parented to the bar, and asserts that the first one is no longer in bar.Controls.